Pages that host the iso token text box have to pass arrow-button checked and unchecked handlers to SetTokenActions even when their tokens never show an expand arrow. They should be able to supply only the remove-button handler, so that simpler pages can use the token box without stub callbacks.

Today SetTokenActions takes three required delegates: the remove-button action, the arrow-checked action and the arrow-unchecked action. It stores each of them on the text box. Some callers, such as pages whose tokens are not keys or have ShowExpandArrowButton off, only care about removal. They would have to write empty lambdas just to compile. I'll give the two arrow parameters a default of null, so existing three-argument calls keep working and new callers can pass one argument. A separate overload would work too, but a default is simpler and keeps a single place that assigns the fields.

Null is only acceptable if everything that invokes these actions tolerates it. The AddToken code wires the arrow's Checked and Unchecked through ?.Invoke, so a missing handler is a no-op. Any other place that calls ArrowBtnCheckedAction or ArrowBtnUnCheckedAction directly still needs a look. I'm also adding a ControlType alias for TokenControlType in this file. A test should pin down that checking and unchecking a key token's arrow does not throw when only the remove handler was set.